The UI event handlers use unclear local and parameter names, such as arg0, bdt, bed, s1, ds2, and a leading-underscore _pointerClickEvent for a local. This makes the undo/redo and event wiring hard to read. These names should say what they hold, consistently across the scripts, with no change in behaviour.

In OnClickActionController, Start-time setup adds a PointerClickEvent component at runtime and stores it in a local named _pointerClickEvent. That underscore prefix usually marks a field, so the name misleads. The listener's argument is called arg0, and it flows through AddUndoRedoActions into undoEvent.Invoke and onPointerClickEvent.Invoke. I am renaming them to pointerClickEvent and eventData. The parameter is a BaseEventData, and eventData is the name Unity's own event interfaces use for it.

This is a pure rename, so nothing observable changes. The two closures pass the same object to the two invokes. I am not reworking the lambda into a method group, even though it would be shorter, because that falls outside a naming cleanup. Other scripts get the same treatment: ToggleActionController, Tooltop's Hover/Unhover parameters, VideoControlButtons' uiController local, and the slider/text select pairs in TimeLine and VideoLoopCountController. If Hover/Unhover are bound in the inspector, the binding goes by method name and should survive the rename, though that probably needs a quick check in the scene. A test can only confirm that click-driven undo and redo still invoke the same events with the same data.